When a surface item is opened, the module controls hosted by the surface's Module fields do not show that item. They get no item, no field and no hint whether the surface is in view or edit mode, so they stay empty or stale. Related-or-value fields also need their label and value to stand in the form rather than the read-only view, and the view-filling code should leave them alone. The hosted modules should show the open item, read-only in view mode and editable in the form.

Right now OnPreRender only rebinds the child grid on postback. Nothing tells a hosted module control which item is open. The view-filling loop walks ActiveFields and looks up "lbl{name}Label" and "lbl{name}Value" for every field. The markup generator is changing so that RelatedField emits those two labels inside the form's span, and ViewField returns nothing for type 10, which is probably the Module type. So for RelatedOrValueSurfaceField fields the view loop would either miss the labels or overwrite values the form already fills from the field being shown. I skip that type explicitly in the loop.

To reload the modules, I query the surface's active fields of type pNums.FieldType.Module. For each one I resolve the oModule rows by the field's controlledValue and find the control by module.objectName plus surfaceFieldName. If it implements ISurfaceControlBase, I call ReloadControl with an oSurfaceFieldData carrying surfaceId, surfaceItemId and surfaceFieldID, along with the field's alternateView. readOnly is true exactly when pnlSurfaceView is visible. I do this in OnPreRender rather than in each click handler because by then SurfaceAppItemId and panel visibility are final, whichever event opened, saved or switched the item. One call site covers them all.

The guard requires SurfaceApp to be non-null, SurfaceAppItemId greater than zero, and either the form or the view panel to be visible. A new unsaved item is therefore not pushed to modules. A missing control, or one that does not implement the interface, is silently skipped. An empty controlledValue simply finds no module. Tests should check that view mode passes readOnly true and the form passes false, that an item id of zero triggers no reload, and that related-or-value fields keep the value the form populated.